There is no way today to point a Brilemex install at a single self-hosted or test server. The manifest's default module, license and update hosts, and its bootstrap manifest URLs, are fixed to the built-in public addresses. An operator wants to set a BRILEMEX_HOSTS environment variable to a base URL and have all of those defaults use that server. When the variable is unset or empty, the defaults should stay exactly as they are now.

Right now the Manifest record gives Modules2, License2 and Updates2 fixed default URLs. BootstrapUrls defaults to two fixed manifest locations, a CDN and a mirror. None of these can be changed without editing code, so reaching another server means rebuilding. Because these are property initializers, they only apply when a value is not supplied. That is the right place for an override: it changes the starting point and leaves values that come from deserialized JSON alone. I'll add one static computed property that reads BRILEMEX_HOSTS, trims whitespace and trailing slashes, and returns null when nothing is left. Each initializer then falls back to its current literal with `??`. I considered a separate override for each host, but the request is one server for everything, so one variable is simpler.

BootstrapUrls needs more care. The override should replace both entries with a single URL, the base plus "/manifest". Appending one more entry would still leave the public mirrors in play. Trimming the trailing slash keeps that join from producing a double slash. Tests should cover an unset variable, an empty value and a whitespace-only value, all of which must give the old defaults, and a base ending in slashes, which must give clean URLs.